The battle code refers to the player's own side by three different team-type names. This file uses MYTEAM, formation and HUD code uses PLAYER, and skill and gauge code uses ALLY. Anyone reading a check cannot tell whether these mean the same side, and the team-type enum is being cleaned up to a single value for that side. Every "is this unit on the player's side" check in the character controller should use that one value and behave exactly as it does now. Manual targeting, passive buff categories, kill-triggered abilities and the post-battle invincibility must all keep working.

In the character controller, TeamController.TEAM_TYPE.MYTEAM is compared against belongTeam.TeamType in five places. The targeting property uses it to decide whether charManager.TargetUnit wins over BattleTarget when the fighter is not charmed. Three places use it to pick the buff category for abilities: the passive setup loop, the BUFF_PERWAVE case that checks ability.time against gameManager.NowWave, and the kill handler that gathers BUFF_AT_KILL and BARRIER_AT_KILL entries. Each of these picks ABILITY for our side and ABILITY_WAVE for enemies. The fifth use grants invincibility to our side, or to both sides in PVP, when the formation is in the BATTLE state. None of this logic is wrong. The trouble is that the name for "our side" is MYTEAM here, PLAYER in FormationController, FormationManager and CharBattleHUD, and ALLY in ActionBase and SkillGaugeDispManager.

The enum is being settled on a single member, FRIEND, for the player's side. So every reference to the old names has to move to it in the same change, or the project probably stops compiling. I considered keeping MYTEAM, PLAYER and ALLY as aliases with the same underlying value as FRIEND. That would leave this file untouched. But it keeps the ambiguity the cleanup is meant to remove, and future code would keep choosing names at random. A single name is clearer, and each edit is a plain rename in a comparison.

This file only needs its five comparisons switched, with no change to the conditions around them. The charmed check still blocks manual targeting. The PVP branch still gives invincibility to both sides. BARRIER_AT_KILL still uses the SKILL category whatever the team. The same rename has to land in FormationController, FormationManager, SkillGaugeDispManager, CharBattleHUD and ActionBase. Those cover cooldown reduction, entry motion, the initial skill gauge, movement, facing via scaleZ, the player-formation lookup, HUD sprites and target markers, and skill invincibility and combo counting. I still need to search the whole project for any remaining MYTEAM, PLAYER or ALLY use, including switch cases. I also need to check whether team types are stored as names or numbers in data or inspector fields, because a renamed or renumbered member could break saved values.

The main edge case is the enemy side. Enemy passives must keep getting ABILITY_WAVE so they stay exempt from timed expiry, as the comment says. If the rename mistakenly flipped which side counts as ours, enemies would gain manual-target priority and invincibility. Player abilities would also fall into the wave category. PVP matters too: both teams take the invincibility branch through the game-type check whichever team type they have.

A test should pin down five things. A non-charmed FRIEND-side character with a manual target returns charManager.TargetUnit, while a charmed one returns BattleTarget. Abilities on a FRIEND character get the ABILITY category and on an enemy get ABILITY_WAVE, both at setup and on BUFF_PERWAVE and kill triggers. A BARRIER_AT_KILL ability still gets SKILL. Invincibility is granted to a FRIEND unit in BATTLE state and to either side in PVP, and not to an enemy outside PVP.